The private helper in EntityExtractor that runs a regex over the input text and yields one entity per match is called `Simple`. The name says nothing about what it does, so anyone reading the dispatch for email, IP address, phone and number extraction has to open the helper to find out. Give it a name that describes its job. Behaviour must not change.

The switch over `EntityKind` sends Url, Date and Number to dedicated methods such as `MatchUrls` and `MatchDates`. It sends Email, IpAddress and Phone straight to `Simple`, and `MatchNumbers` also just wraps `Simple` with `NumberRegex()`. `Simple` iterates `regex.Matches(text)` and produces entities of the given kind. The only issue is the name. It reads like an adjective, and it doesn't follow the `Match...` verb pattern the neighbouring methods use. I'm renaming it to `MatchRegex` so the call sites read as what they do and sit naturally beside `MatchUrls` and `MatchDates`.

I'm keeping this a pure rename. I'm not inlining `MatchNumbers` or restructuring the switch, because that would mix a cosmetic change with a structural one. The method is private, so the only callers are inside this class: the Email, IpAddress and Phone cases and `MatchNumbers`. I'll update all four, and the compiler will catch any I miss. No public API or behaviour changes, so I don't need a new test. The existing extraction tests for emails, IPs, phones and numbers should pass unchanged.